Bluetooth port discovery in SystemPortsService always waits a fixed ten seconds before it collects results. It waits that long even when discovery has already finished, and it can cut discovery off if discovery needs longer. Scanning should take as long as discovery actually takes.

Right now the service creates a BluetoothClient and calls BeginDiscoverDevices with a limit of 100 devices. It then sleeps the thread for a fixed ten seconds and calls EndDiscoverDevices on the result. The delay is arbitrary. It does not follow how long discovery really runs, and it does not make cancellation work, because cancellation cannot cut the sleep short. The async Begin/End pair buys nothing here, since we block straight away anyway. Calling the synchronous DiscoverDevices(100) and turning the result into an array keeps the same device limit, keeps the array the loop indexes by Length, and removes the guesswork.

Cancellation still cannot interrupt the call. I will say so in the comment rather than pretend otherwise. The surrounding try should still catch adapter failures. I should probably check that the other flags BeginDiscoverDevices was given, such as authenticated, remembered, unknown and discoverableOnly, match what DiscoverDevices uses by default. Otherwise the set of devices returned could change. A test should pin down that discovered devices still map to ports, and that the call returns once discovery ends instead of after a fixed wait.